The radial layout wastes candidate positions. When a candidate's closest node has already been placed, that candidate is thrown away instead of going to the best node still waiting for a spot. Nodes that never win a candidate keep their old centers, so they can end up off the circle. Every candidate should go to the best node that has not been placed yet.

FindBestNode currently scores every node in the array against the candidate position. The score combines the angle at the candidate, between the node and the circle center, with a distance penalty. It returns the lowest-scoring node without ever checking the placed map, even though it receives it. The loop in the caller then tests nodeMap1.GetBool(node) and skips the candidate if the winner is already placed. That candidate is consumed, since it is not retried. So a node that keeps being the closest to many candidates soaks up positions. Other nodes miss out and keep their old center.

The least intrusive fix is to filter inside FindBestNode itself, by only accepting a node as the new minimum when placedMap.GetBool(node1) is false. A second pass in the caller would also work, but it would duplicate the scan. The map is already passed in, so checking it there is natural. Once every node is placed, FindBestNode returns null. The existing null check in the caller then handles it, so no candidate places a node twice. The remaining !GetBool check in the caller becomes redundant but harmless, so I leave it. The doc comment and the loop comments need rewording to match.

A test should pin down that, when there are at least as many candidates as nodes, every node gets a new position. It should also check that no position goes to two nodes, and that a candidate whose nearest node is already placed goes to the next-best unplaced node.